ControlSubBar's Page_Load reaches inherited members such as MapPath and Request through a needless "base." prefix. Other code-behind files in the project are getting the same cleanup. The goal is uniform, easier-to-read code that behaves exactly as it does today.

Page_Load builds myConst from base.MapPath(""). It picks the SQL or plain connection string based on myConst.SqlVersion. It reads ClassID and NclassID from base.Request.QueryString, parsing each with int.Parse when present and falling back to 0 otherwise, and then calls NclassList. The "base." qualifier adds nothing here. ControlSubBar, as far as these lines go, declares no MapPath or Request of its own, so the unqualified names resolve to the same UserControl members. I still want to check the rest of the class and confirm nothing nearby now shadows them.

I am only dropping the qualifier and leaving everything else alone. That includes the int.Parse calls, which still throw on a non-numeric ClassID or NclassID; fixing that is a separate task. The same edit is going into the other admin pages so the style stays consistent. Behaviour should not change. A quick check that the page still loads with and without the query parameters, and with one present and one missing, is enough.